Two known faults are currently masked in the tests. When a folder is shown after one of its files has been deleted from disk, an exception is thrown and silently swallowed. When ID3 tags are edited for several titles at once, fields left empty take the first title's values for every title instead of each title keeping its own. Both should work correctly and be covered by tests that actually run.

In showDBFiles, when a file is missing, the code deletes its row from Titel and calls loadWithoutFileAccess, which already fills the list. It then falls through and hands dsItem, which has a gap for the missing title, to AddRange, and that throws. The test wraps zeige in a try/catch for SystemException with a comment explaining this. Application_ThreadException is empty, so the program hides the error. Returning right after loadWithoutFileAccess is the simplest fix, because the reload has already built the list. Once that is in place the test can call zeige directly and still check that a.mp3 is gone, that e.mp3 remains and that KeineFehler passes.

In FrmID3.BtnOk_Click, the multi-title loops run ExecuteQuery into ds on every pass without clearing it, so Rows[0] is always the first title. I clear ds before each query in both loops. Then I un-skip Regel_MehrereTitel_LeereFelderBehaltenWerteJedesTitels, which checks that Titel, Interpret and Genre stay per title, in both the row and the tag.